When an app disposes its RTP stream for a connection, later stream offers from the peer still reach the disposed stream and fail on it. A NullReferenceException shows up in the device log. Once disposed, a stream should stop reacting to incoming offers, and ordinary messaging on the connection should keep working.

Dispose on the RTP stream stops the stream and unhooks the streamClient events such as StatusChanged and VideoFrameReceived. It never unsubscribes PacketReceivedHandler_StreamingPacketReceived from connection.packetReceivedHandler.StreamingPacketReceived. So when the peer joins again, the disposed object still handles the offer and throws. The fix is to remove that handler in Dispose next to the other unsubscriptions, so a disposed stream simply stops listening. Adding a guard inside the handler would still leave the stream subscribed and hold a reference to it. While in this class, I also want Setup, once the Connect state arrives, to use the audio and video flags that were pending when waitingForSetup was set. Right now it recomputes them from enableOption at that later moment.

The test harness needs a "dispose" verb under the rtp command so the test can trigger disposal. The test disposes b's stream for a, has a join and then send a message, and checks two things: the message still arrives, and the new portion of the device log contains no NullReferenceException.